The show/hide toggle and its constructor still point at the parent password control's boxes under the old names, txtbxpw and pwbxpw. The parent's two input fields are being renamed to clearer names, and the toggle must follow them. Otherwise the toggle no longer compiles against the parent, and revealing or masking the password stops working.

This class keeps a reference to the parent control and chooses curEditBox from it in two places. One is the constructor, where b_show starts false, so the masked box is always picked first. The other is the toggle, which is where the text actually becomes visible or masked. Both read _parent's txtbxpw (plain text box) and pwbxpw (password box). The parent's fields are being renamed to txtFld and pwFld. Those names are shorter and say plainly which box is the text field and which is the password field. So each member access here has to follow, keeping the same mapping: b_show true selects txtFld and false selects pwFld.

I keep the null-conditional access, so a missing parent still gives a null curEditBox. I also have to check the parent's declarations, XAML names and any other code-behind that refers to the old names. A test should show that a new instance selects pwFld, and that toggling twice switches to txtFld and then back to pwFld.